The level editor tabs (PieceEditor, LevelPieceSelectEditor) and the block effect classes should build and work without the GameDataEditor package. They should also keep working if their base classes (TabViewBase and the effect base) are not UnityEngine.Object types. Creating and destroying objects must behave exactly as it does today: the editor views, the prefab used to copy sprites, and the timed effect objects.

PieceEditor imports GameDataEditor, and so does LevelPieceSelectEditor. Nothing in the code I'm touching seems to use anything from it, so the import looks like leftover coupling to a package we want to drop. I still need to check that no other member of these files needs it. The second problem is the unqualified calls to Instantiate and Destroy. They compile only because the call resolves as an inherited static member of UnityEngine.Object, probably through TabViewBase in the editor and through the effect base class in the Effects namespace. If either base stops deriving from UnityEngine.Object, or something else in scope exposes a same-named member, those calls stop compiling or silently bind to the wrong thing.

I'll fully qualify every call as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy rather than adding a using alias or a local helper. Qualification doesn't depend on the base class, needs no new indirection, and is easy to find with grep. Behaviour stays the same. Destroy is still deferred to frame end, so the SetParent(null) before it must stay so that childCount drops immediately. The LeanTween timers and the onComplete ordering in the effects are untouched. The same edit has to reach every effect class (the rainbow area, cross, horizontal and vertical rises, light box rise and destroy, bomb) and any other file with bare calls. A test should confirm that the project compiles without GameDataEditor, and that the editor tabs and effects still spawn and clean up their objects.